The summary comments on the dordania test classes carry short codes after the component name, such as J59, J60, J61, J65, J67 and J68 in the navigator, common finances, inventory, delivery orders, delivery documents and picking orders tests. These codes mean nothing to someone reading the tests. They point at no class, test or member. They should be dropped so each summary names only the dordania component it exercises and says what behaviour is pinned down. The comments then read cleanly and stay accurate.

Each test class here opens with an XML doc summary. Most name the dordania type under test in parentheses, for example dordania.Navigator.NavigatorForm or dordania.PickingOrdersControl, and then add a comma and a J-number. The common finances summary has no type name at all, only "(J60)". The J-numbers are unclear labels that nothing in the code refers to. A reader has to wonder what they mean, and they add nothing that the component name and the behaviour sentence do not already give.

The fix is to delete the ", Jnn" suffix from every parenthetical. Where the parenthetical holds nothing but the code, as in "common finances (J60)", the whole parenthetical goes. Putting the codes into a separate remark or attribute would still leave them unexplained, so deleting them is the better choice. The rest of each sentence stays word for word, including the line breaks. Only the summary text changes. Class names and test bodies do not.

The same pattern appears in sibling test files. These include the receiving-by-order tests (J66), barcode search (J64), external inventory (J73), shipping module (J74), report browser (J75) and packing list (J71). Those need the same edit so the convention is removed everywhere, not only here. I should also grep the test project for any remaining "J" followed by digits in comments, and probably in other files too. This is a comment-only change, so no test assertion changes. The check is that the test project still builds and the test names are unchanged.